Two problems need fixing. When the app writes a batch file into a folder it cannot write to and runs it, the file never runs elevated, so the work fails. Separately, a single non-.NET DLL in the working folder stops every module from loading. Both should simply work.

Right now the batch file gets Verb set to "runas" when checkDirectoryPermision fails, but UseShellExecute is false. As far as I know, Process only honours a verb when it goes through the shell, so the elevation request is probably ignored. The fix is to set UseShellExecute to true. The same pattern appears in two places in the miroTra.Tools code, so those need the same change. With shell execute on, CreateNoWindow probably has no effect, and any stream redirection would throw, so I still need to check that nothing redirects output on these processes.

In the module loader, AssemblyName.GetAssemblyName throws BadImageFormatException on a native DLL, and that aborts the whole foreach. I will catch only that exception around each file, so other load failures still surface rather than being hidden. A test should put a native DLL next to a valid ISytaVoModule assembly and check that the module is still found.